The highscores screen shows the secrets percent rounded up, which is right for fractional values: 1 of 48 weapon jokes is 1.25 % and shows 2. But a collection that is worth a whole percent can show one more than it should, for example 16 weapon jokes, which should read 20, or three extra jokes, which should read 30. Exact percents must show themselves, and a full collection must read exactly 100.

Today calculateJokePercent divides the pistol and rifle joke count by 48.0f, scales that by 0.6f, and adds 0.1f for each of the four extra jokes (mg_level17 to mg_level20). None of 1/48, 0.6 or 0.1 is exact in a float, so the sum lands a hair off the true value. The screen probably multiplies by 100 and rounds up, so a result just above an exact percent, such as 20.000002 instead of 20, becomes 21. Switching the display to plain rounding is not an option, because 1.25 % must still show 2.

My fix is to build the sum in whole percents. The weapon part becomes count * 60 / 48.0f. Here count * 60 is an integer product, and for the counts that give whole or quarter percents (5, 20, 1.25) the quotient is exact. Each extra joke adds 10.0f, and integers add exactly in a float. Only the final total is scaled by 0.01f, so the method still returns a fraction and callers keep working. I should still check how the caller turns that fraction back into a percent. The highscores test becomes a theory that pins 1 joke to 2, 4 to 5, 16 to 20, three extras to 30, and all 48 weapon jokes plus all four extras to 100. It opens pistol jokes for the first 24 and rifle jokes after that.